Bin completion transactions are only filled in when the single charge type is Trade, so other charge types leave the new transaction untouched. The bin completion processing should populate the transaction whatever the charge type, so that those transactions carry their prices, quantities and related details.

Right now CreateBinCompletion begins with a guard. When schType is anything other than SingleChargeType.Trade, it returns at once and transNew stays as it came in. Everything after that point is skipped: the majorPrice default of 100, the use of minorPrice to divide NetWeight when PBWPayPerTon is set, and the default quantityValue. Non-trade bin completions therefore never get those details. The fix is to drop the early return so the rest of the method runs for every charge type. I want to check whether later code branches on schType itself, since that could hide Trade-only assumptions that would now apply to every charge type.

In the other file, TradeCollection joins SingleCollectionCompletion, BinCompletion and BinCompletionOverweight in two switches: one that looks up transOld by ticket, and a section marked "Trade". So trade collections now share this path, which is probably why the Trade-only guard here no longer fits. Tests should call CreateBinCompletion with a non-Trade schType and check that transNew is populated, and should confirm that Trade behaviour is unchanged.